Dropping an inventory item onto an equipment slot that already holds something overwrites it. The item that was there is lost: it does not go back to the inventory, and its stats probably stay applied. This affects the necklace, waist, both wrist and both ring slots. An occupied slot should refuse an inventory drop, so the player has to unequip first. The necklace and waist slots should also ignore a drop that carries no inventory slot at all rather than going on to use it. Swapping items between the two wrist slots, or the two ring slots, should keep working.

Every equipment slot drop handler follows the same pattern. It reads the "InventorySlot" payload and the "ItemFromEquipmentSlot" payload. If an inventory item of the right type arrives, it assigns that item to the slot field, removes it from the inventory and calls Player.player.AddStats. Nothing checks whether the field already holds an item. A second drop onto an occupied slot replaces the old reference. That item is no longer in the inventory, and as far as I can tell its stats are never subtracted. This is the bug.

The necklace and waist slots share OnDropHandler. Today it refuses only when the drag came from an equipment slot. It never checks whether inventorySlot is null. A drop with no inventory payload probably reaches a call like GetItem on a null reference further down, so I want that case refused up front as well.

I can see two ways to fix this. One is a real swap: push the old item back into the inventory, subtract its stats, then equip the new one. The other is to refuse the drop while the slot is occupied. I am choosing refusal. It is a guard of one condition per handler. It does not touch the stat bookkeeping, and the player can still change gear by unequipping first. A swap would require me to be sure the inventory has room and that stat removal is symmetric. That is a larger change than this bug needs.

For the shared handler, I pass the currently equipped item in as a parameter: necklace from slot1_OnDrop and waist from slot2_OnDrop. That keeps the method unaware of which field it serves, just as it already takes the ItemType. The early-return condition then becomes a single check covering three cases: a null inventorySlot, an equipment-slot payload, or a non-null equipped item. All three set DragDropEffects.None and return. I also update the summary so it states the empty-slot rule.

The wrist handlers (slot3 and its twin) and the ring handlers each gain a null check on their own field: wrist1, wrist2, ring1, ring2. The check goes inside the existing branch for inventory drops. The other branch, which swaps items dragged from the twin slot, is untouched, so moving an item between wrist 1 and wrist 2 still works when both are occupied. That matters because swapping is exactly the case where the target is full. One edge case: a correctly typed item dropped onto a full wrist or ring slot now just falls through the type check. I should confirm that the surrounding code leaves the drag effects sensible there and does not report a successful move. The summary for wrist slot 1 also gets a note that inventory equips happen only while the slot is empty.

Tests should cover several cases. For each of the six slots, dropping a matching inventory item onto an occupied slot leaves the equipped item, the inventory contents and the player's stats exactly as they were. Dropping onto an empty slot still equips the item, removes it from the inventory and adds its stats. The twin-slot swap for wrists and rings still exchanges the two items. A necklace or waist drop without an "InventorySlot" payload is refused with no exception and no state change.